The private method in ShipSetting that builds the team payload is misspelled "CreatNewJason", which makes it hard to find when searching for JSON handling and reads as a typo. Fix the spelling so the name says it builds JSON, with no change in behaviour.

Right now `CreatNewJason` builds the formatted team string from a `JSONArray` of the current teams. `TeamUpDate` calls it twice: once inside a `Debug.Log` and once to append to the `userid=` post string that goes to the `/team` endpoint. "Jason" is a misspelling of JSON, and that is the whole problem. I'm fixing only that word and keeping the rest of the name, including "Creat", so the change stays minimal and doesn't turn into a wider renaming pass. The comment in `TeamUpDate` that names the method also needs the new spelling.

The method is private, so the only callers should be inside this class. The two call sites in `TeamUpDate` are the ones I know about. I'll still search the class for any other use, and check for reflection or `SendMessage` calls by string name, before I trust that the compiler catches everything. Behaviour has to stay identical: the same string is logged and posted. A test, if one exists, only needs to confirm that the post body is unchanged.